The EC3 end-plate joint check gives wrong or inconsistent results in several cases. Running the check again on the same joint reports weld thicknesses and conclusion-diagram values left over from the previous run. Under a negative (swapped) moment, the stiffness check counts outer bolts on the wrong side. Stiffeners stored with any non-zero flag other than 1 are ignored. One bolt layout offset is off by half the secondary beam height. The plate height is wrong when it is derived from the beam and its projections rather than entered directly. These cases must give correct, repeatable results.

Five problems share this class, and I fix them all in one place. The first is state. The routine that sets connStatus to kJointStatusOK and builds a new JointDesignReport never empties m_WeldsThickness or m_ConclusionDiagramValues. A second check on the same joint instance therefore appends to the old entries. I clear both collections right after the status becomes OK, before anything is written to them. That is the earliest point where a real calculation is known to follow. Clearing them in the early-return branch would drop data the caller may still expect to see.

The second is rotational stiffness. The torsors can be swapped under a negative moment, and the stiffener setup already handles that. When m_dfM[nTorsorsIndex] is not positive, it mirrors top and bottom. BoltVerticalOffsetPlateSecBeam is mirrored too, since it picks m_dTopSecOff or m_dBottomSecOff on the sign of the moment. NumberOfOuterBolts, however, always gets m_nNoTopBolts at index 0 and m_nNoBottomBolts at index 1. I swap them when bNegativeMoment is true, so index 0 always means the tension side, as the stiffener arrays already assume. I key this on bNegativeMoment rather than the m_dfM sign test used a few lines away. I should still check that the two conditions agree. If they don't, the bolt counts and the offset will follow different definitions of "negative".

The third is the stiffener flags. bBottomStiffeners already tests nStiffenerBottom != 0. bTopStiffeners tests nStiffenerTop == 1, and the swapped branch uses == 1 for both. If a stored value is something other than 1, such as a second stiffener type, the top stiffener silently disappears in both branches, and the bottom one in the swapped branch. I change every test to != 0, so "present" means the same thing everywhere. A negative stored value would now count as present. That matches how the bottom flag already behaved.

The fourth is the layout distance. In the branch for nOutsideBolts of 0 or 2, or nTopLines of 0, the distance is dCalculatedDist / 2.0 plus dLayoutDistance minus the full m_dSecBeamHeight. The other terms are measured from mid-height, so subtracting the full height places the bolts half a beam too low. It should subtract m_dSecBeamHeight / 2.0. I leave the neighbouring nFromLastBoltTop branches alone, because their reference point is different.

The fifth is plate height. fillerData.dPlateHeight is read straight from the "PlateHeight" parameter, with a default of 10.0. That only makes sense when nPlateHeightLayout is 0 or 1. For any other layout, the plate spans the secondary beam plus both projections. I compute m_dSecBeamHeight + dHeightProj1 + dHeightProj2 right after the projections are read. Two things need a look. nPlateHeightLayout must already be filled in at that point in the filler routine, and m_dSecBeamHeight must already be set when this runs. Otherwise the override reads zero or a stale value. I use an explicit not-0-and-not-1 test rather than naming the third layout value, so any future layout falls back to the derived height.

For tests, I would run the check twice on one joint and assert that both collections have the same size as after a single run. With a negative moment and unequal top and bottom bolt counts, the outer-bolt array should be reversed. A joint with a stiffener flag of 2 should report the stiffener in both moment directions. The affected bolt layout should shift by exactly half the beam height. A derived-height layout should give a plate height equal to the beam height plus both projections, whatever the stored PlateHeight says.